The reports in the selvalin namespace share a BeforePrint handler for their numeric table cells, and it is named cell_zero_BeforPirnt. "Before" is missing an "e" and "Print" has two letters swapped. The name now sits in many designer wiring lines across several report files. Anyone searching for the handler has to know the typo, and it does not match the normal DevExpress Control_BeforePrint naming. I want the handler and every subscription to it to use the correctly spelled name. Behaviour must stay exactly the same: the same cells are wired to the same logic.

Today each affected XRTableCell is subscribed in its report's InitializeComponent to a PrintEventHandler that points at cell_zero_BeforPirnt. Most are right-aligned with WordWrap set to false. In this file the list is xrTableCell114 through xrTableCell120, plus xrTableCell45, 122, 123, 24, 25, 36, 39 and 40. The handler lives in the report's code-behind. It casts sender to XRTableCell and returns early if the cast gives null, then goes on to deal with how the cell shows its value, probably how a zero appears. The logic is fine. Only the identifier is misspelled.

Nothing is actually failing, because the name is spelled the same wrong way everywhere it is used. The cost is for people maintaining the code: searching for "BeforePrint" near these cells does not find the handler. It also looks different from the convention the designer uses elsewhere. Since it is only a rename, I have to change the method declaration and every delegate that refers to it together. If I miss even one, the build fails with an unresolved method group. That is a good thing: a partial rename cannot slip through quietly.

I could keep the old method and add a correctly named one that forwards to it, or the other way round. That leaves two names for one thing and keeps the typo around. The handler is private and only the designer wiring refers to it, so there are no outside callers to protect. A clean rename is the right size. I am also keeping the handler name instead of switching to per-cell handlers or an event-script string. Those would change how the reports are wired, which goes past what was asked.

The subscriptions come in more than one form. This file uses this.cell_zero_BeforPirnt with tab indentation. Another file casts each cell to DevExpress.XtraReports.UI.XRControl and passes cell_zero_BeforPirnt without "this.". A third writes its weights with a D suffix. I will keep each file's existing style and change only the identifier, so the designer files do not pick up unrelated formatting churn. The designer may regenerate these files later, so I will probably also look for the old name in any .resx or serialized layout data. A leftover string reference there would not be caught by the compiler. I will also search the whole project for any other report with its own copy of the handler under the old name. A per-file search is not enough, because each partial class brings its own private method.

For edge cases, the behaviour inside the handler does not change. The null check and the cast stay as they are. Every cell that was wired before is still wired to the same logic, and none are added or dropped. The one risk is a cell that gets missed, and the compiler will report that as an error.

For verification, a clean build of the solution is the main check. Beyond that, a rendering test on one of these reports would confirm the rename kept the behaviour. It should use a row with a zero value in one of the hooked cells, such as xrTableCell114 or xrTableCell64, and check that the output is the same before and after. I also want a project-wide search for "BeforPirnt" to come back empty.